On the purchase order page, typing an activity (service) ID into the item box of a detail line does not fill in the right rate. Expense items such as paper already pick up their cost, but a service picks up the wrong rate or none at all. A vendor purchase order should price a service at the activity's cost rate, not its bill rate. The item should be treated as a service or an expense the same way the vendor bill decides it. Otherwise users have to correct the rate by hand and orders go out mispriced.

When the item ID changes, txtItemIDajxForPoDet_TextChanged calls fp_HandleSFS_EFSRates, but only when both the project and the item are filled in. Nothing in that handler sets chkdServiceOrExp from the typed item. The rate routine probably chooses between activity and expense rates by reading that checkbox, so a typed activity is likely looked up as if it were an expense. The expense case works, which fits that guess. I still need to confirm how fp_HandleSFS_EFSRates reads the flag.

The fix is to work out in the handler, before the rate lookup, whether the typed ID is a service. I will use the rule the vendor bill already uses: the ID counts as a service when it is in Activity and is not also in Expense. An ID found in both tables is treated as an expense. I could write a simpler check that only looks in Activity, but it would disagree with the vendor bill when an ID exists in both tables. A single COUNT query with a NOT EXISTS subquery against Expense, passing the trimmed text twice through the positional OleDb parameters, keeps this to one round trip on Session("cnGlobal").

I set the checkbox outside the project-and-item guard. That way it reflects the item even before a project is chosen, and a blank or unknown ID clears it. Blank text matches no row, so the count is zero and the box is unchecked. This also overwrites any manual check the user made, which I think is right, because the typed item should decide. I should check that nothing else relies on the checkbox staying as the user left it.

The test has to tell cost rate apart from bill rate. So the seeded activity POA gets AC_BillRate 60 as well as AC_CostRate 40, and the test asserts that txtrate shows "40" after POA is entered with project POP. If the wrong rate were used, the test would show 60 and fail. The existing POX step, which expects "5", stays after it. That confirms the expense path still works and that the flag switches back when the item changes from a service to an expense.